Pressing the OK button on the first-scene microphone screen can freeze the game. The routine that starts the microphone spins in an empty loop inside a single frame until the device reports a recording position above zero, which can take a long time or never come. Repeated clicks can also start the routine more than once. The screen should stay responsive while waiting, and one click should start only one load.

In `Update`, a mouse-up over the same object the press began on, named "OkDugme", calls `StartCoroutine("UcitajScenu")`. That coroutine calls `Microphone.Start` on the first listed device into a looping 10-second buffer at 44100 Hz. It then runs a do/while with an empty body until `Microphone.GetPosition(selectedDevice)` is above zero. Nothing in that loop yields, so the main thread blocks and Unity cannot render or handle input. If the device never delivers samples, it hangs for good. Putting `yield return null` inside the loop lets it check once per frame instead. I'd rather not block on a thread or time out. A per-frame yield is the least change and keeps the existing flow. Playback and stopping still follow once the position is past zero.

Once the wait spans frames, a second click on OK could start a second coroutine and a second `Microphone.Start`. So I'm adding a `pokrenuto` flag. It is set when the coroutine starts and checked in the click condition. It is cleared in `OnDisable`, because deactivating its GameObject stops its coroutines and the screen must be usable again when re-enabled. A test should confirm that frames keep advancing while the position is still zero, and that a double click starts only one coroutine.